In the sell confirmation box, the field that holds the currency icon drawn beside the resale price has an unclear two-letter name that says nothing about its purpose. Anyone reading the price-drawing code has to trace back to where it is assigned to learn what it is. Give it a descriptive name that matches the class's other texture fields, with no change in behaviour.

The class keeps several protected TexInfo fields: mItemTexBg, mItemTex, mBGTex, mItemCountBGTex, and one called qr. That one is set from TaiManager.Instance.GetInfo(kStrType) right after GetSellMoney returns the texture name for the currency. The comment there already says that name selects the currency icon. Later, in the drawing code, qr is passed to DrawInfo and placed 78 units (scaled by fscale) to the left of the rect returned when the price text is drawn. So it is the price's currency mark, and the name hides that. I'll rename it to mPriceMark to follow the m-prefix style of its neighbours and to describe what it draws. I'm not adding a comment to explain the old name, since a comment would only cover the problem.

The field is protected, so a subclass could use it. I need to search the project for any qr access through UI_SellMsgBox or classes derived from it, and rename those uses too. Other uses of the string "qr" that have nothing to do with this field must stay as they are. Inside this class there are only the declaration, the assignment and the one DrawInfo call. Nothing about the value or drawing changes, so a build plus a quick check that the sell box still shows the right currency icon next to the price is enough.